In ScoreAdder.showPointToScreen, a local variable is named gameObject. It hides the component's own gameObject property, so the code has to say base.gameObject to reach it. The GUIText local is named refText3, which tells the reader nothing. Please give both locals clear names so the method is easier to read and maintain, with no change in behaviour.

Today showPointToScreen instantiates the showPoints prefab and stores the result in a local called gameObject. That name shadows the MonoBehaviour's inherited gameObject, so the position and rotation arguments have to be written as base.gameObject.transform. It then fetches the GUIText into refText3 and sets its text to the points, adding " x " and the multiplier when the multiplier is above 1. Both names hide what the values are.

I'll rename the instance to pointsDisplay and the text to pointsText. Once the shadowing local is gone, the plain gameObject property refers to the component's own object, so base. can be dropped. Keeping base. would also work, but it only existed because of the clash. Renaming the inherited reference is not an option, so the local is the one to change. The instantiate call and the text formatting stay the same. A quick check in play mode should confirm the popup still appears at the same viewport position and shows the same text. Several setup scripts get the same kind of cleanup, for example i1/j1 becoming x/y.